The JS binding code around the trigger factories and selectors has hard-to-read local names and redundant temporaries, such as `concellFocus` in `interaction`, and `arrgdata`, `td0`, `convertedv0` and `translatedVal0` in the selector bindings. Tidy the naming and drop the needless intermediates so the bindings are easier to read, with no change in behaviour.

In `interaction`, the `focus` argument is cast with `as` to `IViewSelectorJs` and stored in `concellFocus`. If the cast succeeds, its `Impl` is used. If not, a `ViewSelectorDirectSource` is built from the contextual property context's `AbsoluteId`. The logic is fine, but the name is unclear. I'll rename it to something short like `cfocus` and leave the null check, the fallback and the call to `sys.TriggerFactory?.Interaction` exactly as they are.

The same cleanup applies in the selector bindings for `map` and `when`. There I'll fold `translatedVal0` into the `as Function` cast. I'll rename `arrgdata` to `jsArray` and assign `Get(k)` and its conversion straight into the array element, without the `td0`/`convertedv0` temporaries. Since `as` and `FromJs` behave identically whether or not their result goes through a temporary, there is nothing new to test. Existing tests should still pass: a non-selector focus still falls back to the contextual id, and non-array or non-function arguments still throw the same `FormatException`s.